Three bugs in DriveMaster need fixing. Saving a list over an existing, longer file leaves old text at the end. Loading a device whose DeviceType value has fewer dash-separated parts than expected, or a short fifth part, crashes the window with an index or substring exception. Opening a servo window can run past the point where the window has already been shown and registered in dicSvr.

The save path opens the existing file with FileMode.Open and FileAccess.Write. That writes from offset zero but never truncates, so when sList is shorter than the old contents, stale bytes stay after it. FileMode.Create truncates an existing file or creates a new one, which is exactly what the overwrite needs. The DeviceType parsing splits on '-' and takes the first three characters of index 4 without checking anything. I want to split once, check that there are more than four parts and that the fifth has at least three characters, and otherwise fall back to string.Empty. An empty string fails the "C01" comparison, so mnuImportXML just collapses rather than throwing. A test should cover a short DeviceType, a short fifth segment, and a valid C01 value.

In the two servo-opening blocks, `break` only leaves the inner loop. After the window is shown and added to dicSvr, control probably falls through to later code that could repeat the work or hit a duplicate key in dicSvr.Add. Returning right away ends the handler once the window exists. I still need to check that nothing after those loops has to run in that case.